The cooldown debug display in BattleItemGenerator's ShowCD uses cryptic local names (tText, rText, coun). These make it hard to tell which text field shows the treasure cooldown and which shows the resurrection-stone cooldown. Rename them to descriptive names without changing what is displayed.

ShowCD looks up two UI texts by the names "tcdText" and "rcdText". The first gets "treasure " plus _treasureCD. The second gets a turn summary built from ResurrectionManager's CurrentTurn and TurnToGenerateStone, followed by "reStone " and _reStoneCD. The locals tText, rText and coun say nothing about their role; "coun" looks like a truncated word. This is part of a broader pass renaming terse locals across the codebase, such as bm, cl/maxl and tyeName elsewhere.

I'll use treasureCdText, reStoneCdText and turnInfo. That mirrors the field names and the "treasure"/"reStone" labels. I am only renaming locals. The lookup keys "tcdText" and "rcdText" and the format string stay exactly as they are, because they bind to scene objects and to visible output. Nothing outside the method refers to these locals, so no other code needs to change. Any check of the result just confirms the displayed strings are byte-for-byte unchanged.